The master-reference type exposes the master it points to through a member whose name repeats the type's own name. Call sites therefore read awkwardly, and the naming does not match the rest of the formatting object model, which is being tidied up at the same time (box spacing accessors are being renamed as well). I want this member renamed to the plain, conventional name, with every caller updated. Page-master lookup, the fallback from an empty master-reference to master-name, and the warnings that result must all behave exactly as they do now.

Today both `PageMasterReference` and `RepeatablePageMaster` read the master-reference attribute as a `MasterReference` and pass `master.MasterName` to `sequence.FindPageMaster`. If the reference is empty and names no known master, they fall back to the master-name attribute and add the "Master-name is used instead of master-reference." warning. If neither attribute works, or the lookup fails, they take the undefined-master path. All of that is sound. The only problem is the accessor name, which stutters with its type. This is part of a wider naming cleanup, so it is a pure rename and nothing else.

I am renaming the property on `MasterReference` instead of adding a second, alias-style accessor. An alias would leave two names for the same thing, and the goal is one consistent vocabulary. The type is internal to the FO model, so changing the declaration and every caller together is manageable. I still need to search the whole project for remaining `.MasterName` uses beyond these two classes, such as the schema attribute parsing and the page-sequence code. I also need to check whether anything reaches it by reflection or by string.

One thing reads oddly after the rename. In `PageMasterReference` the master-name check becomes `master.Name.Name.Length`, because the property returns an object that itself has a `Name`. I am accepting that double name, since changing the returned type is beyond this rename. I also notice that `PageMasterReference` tests emptiness through `Name.Name.Length` on the fallback path, while `RepeatablePageMaster` uses `ToString().Length` on both paths. I am leaving those conditions exactly as they are, so the rename does not quietly change behavior. Any harmonising belongs in a separate change.

For tests, compiling is the first check, since any missed caller fails the build. Beyond that, I want tests to pin down the behavior that must not move. A valid master-reference resolves to the same page master. An empty master-reference with a valid master-name falls back and produces the master-name warning. An unknown reference produces the "is undefined" warning. A repeatable reference still resolves through `FindPageMaster`. I should run these cases for both the single-page and the repeatable forms.